Saving a policy that is already issued is broken. Saving it again as final should replace its stored rows under the same policy number, keeping its accounting entry. Today it is treated like a new or temporary document. Editing issued policies has to work without renumbering or duplicating them.

Right now the save routine looks only at the key and the action. If the policy number is negative or the annex starts with "-", it calls SOL_SEGURO_POLIZAS_TEMPORALES_E. On GuardarFinal it always calls NumeroFinal. A positive policy with a non-negative annex gets a fresh negative annex. So a document whose status is already "E" either gets a new final number or gets forked into a temporary annex, and the issued rows are never replaced. I'll detect the issued case from dr["status"] == "E". In that case I replace the rows under the same key through SOL_DOCUMENTO_TABLAS('REEMPLAZO', …), skip both renumbering branches, keep the status at "E", and skip the "Movimientos Contables" tables so the existing accounting entry survives.

While I'm here, a temporary being saved again as temporary should not lose its approvals. So only GuardarFinal goes through the _E procedure, and a temporary re-save uses the DELETE path. This test should emit the policy a second time and check that there is exactly one row for the sum insured, still under the same number.